An AI car can hand itself back to the traffic controller more than once. It can be overlapping another car at spawn, be too far from the player, have no next waypoint, or hit a waypoint with no next point. Each of these calls MEPAI_Traffic_System_Controller.RemoveCar, and a car can hit them on several frames or in several places before it is deactivated. A car that reaches the end of its path should go back to the pool exactly once, so the pool holds one entry for it and no errors appear. That matters because pool counts and spawn limits depend on it.

Today every exit path in NovoAI_SegueWaypoint calls MEPAI_Traffic_System_Controller.RemoveCar directly. These are the overlap check, the distance check in the update, the else branch when the car isn't in a valid state, and the two "waypoint has no next waypoint" branches in the trigger and lookup code. Nothing remembers that a request was already made. A car at the end of its path can probably trigger RemoveCar from the collision branch and again from the update before the controller deactivates it, or keep re-triggering it while still active. Then the pool gets the same car twice, or the controller errors on the second call. I would rather not guess exactly how RemoveCar handles duplicates. The fix belongs on the caller side either way.

I'll route all five call sites through one small private method that checks a jaPediuPraMatar flag. It returns early if the flag is set; otherwise it sets the flag and calls RemoveCar. Making RemoveCar itself idempotent is the alternative, but then the controller would have to track membership. The car already knows its own state, and a per-instance guard keeps the meaning "asked once until it leaves the pool again."

The flag has to be cleared when the car is reused, otherwise a recycled car could never be removed again. I need to declare the field and reset it where the car is taken from the pool or re-enabled, probably in the enable/setup path near where aiUsesPhysics is refreshed. That reset still needs confirming against the spawn code. The test should spawn one car near the end of a short path with maxCars at 1 and step enough frames. It should then assert that poolCar holds exactly one entry and Host.Errors is empty.